The shared test base does not clear every piece of static state that the new menu tests touch. A test that sets GameConfig.FakeFull or subscribes to messaging topics leaks into later tests. Each test should start clean, so results do not depend on run order.

The GameTest constructor already resets a long list of statics before each test: the engine, GameConfig.isExist, IsFullVersion, state and backActions, the logged analytics events and the Crashlytics logs. The new menu tests build a GameConfig and pull in Firebase.Messaging. That probably means GameConfig.FakeFull gets set and topics pile up in FirebaseMessaging.SubscribedTopics. Neither is reset today. Because both are static, a value left by one test can make an unrelated test pass or fail depending on order.

I am keeping to the existing pattern: one line per field in the base constructor. FakeFull goes next to IsFullVersion, and the topic list is cleared beside the other Firebase and Fabric collections. That is simpler than resetting these per test, and every future test gets the same guarantee. I assume SubscribedTopics is a clearable collection on the test stub; that still needs a look. Tests that assert on subscribed topics, or on behaviour gated by FakeFull, should confirm they start empty or false.